In the open-dialog helper, the local names that hold the command-line arguments misdescribe their contents. The process-name argument is called `_timer_handle`, and the multiselect flag is called `_hwnd`, even though a real `hwnd` integer sits right beside it. Anyone reading the code is misled. The names should say what each value is, and behaviour must not change.

The helper reads `args[0]` into a string named `_timer_handle`, but the only use of that string is `Process.GetProcessesByName`, so it holds a process name. The optional fourth argument goes through `bool.TryParse` into a bool named `_hwnd`, which ends up in `dlg.Multiselect`. A few lines further down is an int actually called `hwnd`, which holds the owner window value. Having `_hwnd` and `hwnd` next to each other invites someone to mix them up. I am renaming them to `_process_name` and `_multiselect`. I am not restructuring anything, because the argument order, the default of false, and the first-process-only lookup all stay the same.

This is purely a rename, so the edge cases behave as before. An unparsable or missing fourth argument still leaves multiselect off, and `hwnd` still keeps 1 when no process matches. The save-dialog helper is getting the same treatment: `m_TestApi` becomes `m_saveFileDialog` there. A quick check that multiselect still follows the fourth argument is enough.